When the Gantt view includes a room that has no starting reservation hour configured, the chart's start hour jumps to 23. This throws away the earlier start hour set by other rooms. Such a room should leave the shared start hour alone, and its ending hour should still widen the chart's end.

Inside the per-room loop, a room's StartingReservationHour can lower gantt.StartingHour when it is set and earlier. The next branch then resets gantt.StartingHour to 23 whenever the room's start hour is DateTime.MinValue. That wipes out whatever earlier rooms contributed, so the visible range depends on room order. Because this check shares an if/else with the end-hour branch, a room with no start hour also never gets to extend gantt.EndingHour. Only rooms with a start hour or meetings read later can pull the start back down.

I'll drop the reset. The MinValue case then does nothing to the start hour, since the guard above already skips it, and the end-hour comparison runs for every room. I'm not adding a fallback default here. The initial value of gantt.StartingHour, set wherever the gantt is set up, still needs a look to confirm the chart is sensible when no room has a start hour at all.

One open question is a room whose EndingReservationHour is also unset. Its Hour would be 0, which probably never beats the current EndingHour, so it is harmless. A test should mix a room with an early start and a room without a start in both orders and check that StartingHour stays at the earliest configured hour and that EndingHour reflects both rooms.